In the toggle that expands and collapses the description area, the two resize animations are held in local variables named `animation` and `animation1`. Those names don't say which view each one drives, so the code is easy to misread. Rename them so each name shows its target, with no change in behaviour.

Right now the method builds one ExpandAnimation for `pager` toward `animatingHeight` and one for `scrollView` toward `initialHeight`. Each gets a Duration of 150, scrollView's animation starts first and pager's second, and then `toggle` is flipped. The names `animation` and `animation1` suggest a sequence, or that one is a copy of the other, and hide which view each belongs to. A reader has to look back at the constructor arguments to match them up, and it is easy to attach the wrong one to a view when editing later. I am naming them `pagerAnimation` and `scrollViewAnimation`.

I am not touching the durations, the target heights, the start order or the toggle. The existing comment about the two animations running in step still holds. I considered pulling the shared 150 into a named value, but that goes beyond the rename. Both are locals, so nothing else needs changing. No new test is needed: existing behaviour should stay identical, and a build confirms the rename is complete.